The token page tests check every outcome through the HTML ValidateOtp door, so nothing shows that a token added or disabled on the portal is honoured by the 008 JSON OATH door (validate_oath_otp), which is the one integrations call. The test for a token added through the list's New link should be accepted by the JSON door, and the test for a token disabled through Edit should be refused by it with error 9110. The temporary code test keeps the HTML door. The missing-serial test should reach the new-token page through the New link, as a user does, not a typed URL.

Today a private helper, OtpDoor, serves three tests. Each time it is called it writes the tenant's Auth Server login name and password into the Partner row. It then fetches AuthServer/ValidateOtp.aspx with PLN, PLP, PUL and O in the query and pulls the first digits after a textarea tag out of the page. The temporary code test calls it twice and expects "0000" first and something else second. The new-token test expects "0000". The disabled-token test expects "9110". The missing-serial test goes straight to devicedetail.aspx?Id=-1.

The gap is coverage. Everything the portal writes about a token is only checked through one door, the HTML one. The JSON door at AuthServer/REST/OATH/OATHServer.aspx is the path integrations use, and it has its own request shape and reports a numeric errorCode. So I want the added-token and disabled-token tests to go through it. I keep the same codes, 0 for accepted and 9110 for the user's tokens being disabled, so the tests still pin down the same behaviour at a different entry point. The temporary code is a feature of the HTML door, so that test stays there.

For the JSON door I add a helper that sets the same Partner login and builds a validate_oath_otp body. The body carries spAccountLoginName, spAccountLoginKey, username and otp. The helper posts it as application/json and parses errorCode as an int. PortalClient probably has no way to post a raw JSON body, so a plain HttpClient seems simpler than extending the client for one use. I give it a generous 300-second timeout to match a slow test site. The user login becomes a parameter instead of being built from the tenant name inside the helper, so the call shows which user is asked about. If the answer is not JSON or has no errorCode, the parse throws. That is a clear failure, better than an empty string silently compared.

Once the JSON tests stop using OtpDoor, only the temporary code test needs the HTML door, so I inline it there. I set the Partner login once at the top of the test instead of on every call. I also assert on the raw page with a regex that wants 0000 followed by whitespace right after the textarea. The old approach captured the digits and compared them to a string. The second call must not match that pattern. That keeps the one-time-use check without a helper that has only one caller.

The New-link navigation is also written out inline in the new-token test: load devices.aspx, follow the hplNew anchor's href, and check the URL ends in /devicedetail.aspx?Id=-1. I lift it into a small helper and use it in the missing-serial test too. That way both tests reach the page the way a user does, and the assertion also confirms the link still points at Id=-1. The test names change from otp_door to json_door so they say what they check.

The tests should pin down four things. The JSON door returns errorCode 0 for RFC 4226's counter-0 code on a freshly added OATH_C token. It returns 9110 after the token is disabled on the Edit page. The HTML door accepts the temporary code exactly once. The New link leads to the Id=-1 detail page, where a blank serial still gives "Enter a serial number."